The Modbus TCP slave and the Modbus RTU slave each carry their own copy of the data-table commands (modbus.readRegisters, modbus.registers.get, modbus.registers.set, modbus.writeRegisters, modbus.registers.export). Each also builds its own thing-model activity event. The copies have already started to drift: the TCP read path boxes values into an object array for every read command, while RTU does this only for export. A fix or new field added to one transport can quietly miss the other. Both slaves should answer these commands and report thing-model activity the same way, from a single definition.

Today the TCP slave's ExecuteAsync handles the register commands inline. It parses the area with a private ParseArea, which throws EngineException with MODBUS_AREA_INVALID for an unknown name, and reads start and count with checked ushort casts. For the three read commands it boxes bits or registers into an object array. Export adds count to the result, while get and readRegisters return only area, start and values. The two write commands route through _thingModels.WriteOperatorBits or WriteOperatorRegisters and return ok. EmitThingModelActivity builds a RuntimeMessage by hand. It sets direction "event", source "ThingModel", route local://modbus-thing-model, and metadata for event type, model, identifier, old and new value, area, address, length and origin. The RTU slave has its own version of the command logic, and it evidently differs already.

The cause is plain duplication. Two transports expose the same data table and the same thing-model registry, but the code that interprets commands over them is written twice.

I want RTU to own the logic. I'll lift its command body into an internal static method that takes the command, the parameters, a ModbusDataStore and a ModbusThingModelRegistry. Since it no longer touches instance fields, TCP can call it with its own _store and _thingModels. The activity message gets the same treatment: a static builder on the RTU class that takes the clock and the activity, and TCP's EmitThingModelActivity becomes a one-liner over it. I considered pushing this into SessionRuntimeBase, but that base is probably shared by non-Modbus runtimes, and Modbus data-table semantics don't belong there. A separate helper class would be cleaner in principle, but for two callers the RTU static is the smaller move. With that in place, TCP's ParseArea has no remaining callers and can go. I still need to confirm nothing else in the TCP file uses it, and that RTU's ParseArea is static so the new static method can call it.

Edge cases I need to keep straight:
- Export must still include count, and get and readRegisters must not.
- The checked casts must still throw on negative or oversized start, count and values.
- An unknown area must still produce MODBUS_AREA_INVALID.
- The switch in TCP's ExecuteAsync uses a pattern-combined case, so commands outside that set, other than modbus.start and modbus.stop, still fall through to base.ExecuteAsync.
- The static command method should have a default branch for safety, even though callers filter first.
- For TCP's get and readRegisters, values go from a boxed object array to RTU's typed arrays. The JSON should still be arrays of booleans or numbers, but I should check that serialization really is identical.
- The activity builder must keep every metadata key exactly as TCP emits it now, because consumers probably filter on eventType and modbus.area.

Tests should run each of the five command names against both slaves and assert identical JSON. They should also confirm that export carries count and that get does not. Write paths need coverage for both coils and holding registers, with an out-of-range value rejected. An invalid area should fail with MODBUS_AREA_INVALID. Finally, an operator write on each transport should emit a ThingModel event with the same route, source and metadata keys.